On the admin child-category page, changing the parent category or the child-category selection leaves stale entries in the dependent dropdowns and keeps the old grid visible. Each change should show only options that belong to the new selection, with the grid hidden until fresh data applies.

Right now the handler at the top of the cascade and ddlChildCat_SelectedIndexChanged only call ClearSelection on the dependent dropdowns. That resets which item is selected but leaves the items in place. When the handlers reload data, new items probably get appended to the old ones. The result is duplicate or unrelated entries in ddlChildCat and ddlChildCategory, and GVChildCategory still shows rows from the previous choice. The fix is to empty each downstream list's Items collection and hide the grid before repopulating.

I keep ClearSelection because it is harmless. Setting AppendDataBoundItems or rebinding each list from scratch would also work, but clearing items at the start of each handler is the smallest change. In ddlChildCat_SelectedIndexChanged I re-insert the "--Select--" placeholder with value "0" at index 0. Whether the later data load adds its own placeholder still needs a look, so I don't end up with two. The other handler's repopulation also needs checking to see how it restores its placeholder. A test should switch parents repeatedly and assert that each list holds only the current options plus one placeholder, and that the grid stays hidden.